The integrations service base class does not say which database alerts it listens for, so it does not respond to changes in the integrations change table. It should subscribe to that table's alerts so integration work is triggered when those rows change.

ServicioDeIntegracionesBase derives from a base service in Dalrazo.Bd.Servicios and already documents a method that runs when an alert arrives about a change to the integrations change table. What it does not do is declare which alert it expects. The base class probably exposes an overridable Alerta property for that purpose. I override Alerta to return ConfiguracionDeIntegracion.NombreDeTablaDeCambios. Taking the name from the repository configuration keeps a single source for the table name, which is better than hard-coding a string here. That needs a using for Dalrazo.Integraciones.Repositorios.Contextos.Configuraciones. The Dalrazo.Bd.Excepciones import looks unused now and can go, and a related file also drops an unused Dalrazo.Core.Bd using.

I still need to check that NombreDeTablaDeCambios matches the name the database trigger or notification really uses, including case, or no alert will ever match. A test should confirm that the service's Alerta equals the configured table name, and that a change to that table invokes the alert handler.